The public property that exposes the stored encrypted password is misspelled as "EncyptedPassword". It reads the "EncryptedPassword" registry value, so its name does not match the value it reads, and anyone using the class has to type the typo. The property should be spelled "EncryptedPassword".

The getter `EncyptedPassword` reads the "EncryptedPassword" registry value and defaults to an empty string. The password getter uses it: when its length is greater than zero it returns `Security.Decrypt` of that value. Otherwise it falls back to the plain "Password" registry value. The only fault is the misspelled identifier. The registry key string is already spelled correctly, so stored data is untouched. I am renaming the property itself rather than adding a correctly spelled alias, because a duplicate property would keep the typo in the API for no gain.

Inside this class I update both references in the password getter, and the precedence logic stays as it is. Because the property is public, other code that calls `EncyptedPassword` would no longer compile. I still need to search the project for callers, including any data binding or reflection that uses the name as a string. A test should confirm that a stored encrypted value is decrypted and takes precedence, and that an empty one falls back to "Password".